Several tests hook the test server's request callback by hand to count calls to an endpoint during a command, or to log the same user in on another device when a given request arrives. Each copy matches paths slightly differently and clears the hook in its own way. I want one shared, consistent way to do both, so these tests stay short and don't drift apart.

Right now each test assigns a lambda to ServerApp.Requested and wraps the command in try/finally to clear it. In this file, the scorecard-refresh test matches with path.EndsWith("/GetEventGolferRoundScoring") and nulls the hook inside the lambda before calling ServerApp.Store.Open on the golfer's user. The attest-page test counts refreshes over "wait 31000" the same way. Other test files repeat the pattern but differ. One matches the exact "/api/..." path. Another, the FollowingGolfer case, never clears the hook after it first fires, so it could reopen the session on every later matching request.

I'll put two static helpers on TestApp. One runs a command and returns how many requests hit "/api/" + endpoint. The other runs a command and opens the given user's session on the first such request only, clearing the hook right away, then returns the screen. Both keep the finally reset so a throwing command doesn't leave the hook set for later tests. Exact matching is stricter than EndsWith. Every endpoint here is probably served under /api/, but I still need to check that. Where a test asserted on the command's output inside the hook, it can assert on host.Text afterward. The tests should still pin down exactly one refresh over the wait and the Security Alert leading to LogInPage.